On the Mercury TMA, signals 94 and 95 are both registered as the modulated temperature amplitude. That leaves the filtered temperature amplitude with no signal mapped to it, and two signals share one variable. Signal 95 should carry the filtered amplitude, the same way the force and length groups do.

In the Mercury TMA signal table, signals 94 and 95 are both registered with IdModulatedTemperatureAmplitude, and a comment even records that. The comment the fix introduces describes the force and length groups as pairing an amplitude with its filtered form. Probably 95 was always meant to be the filtered temperature amplitude and was copied without the suffix being changed. With the current mapping, two signal numbers point at one variable ID. The filtered temperature amplitude never gets its own variable, and the two readings may collide or overwrite each other when results are built.

The fix is to register 95 under IdModulatedTemperatureAmplitudeFilt, keep 94 as it is, and rewrite the comment to describe the pairing. I still need to check that this constant exists in ThermalVariableConstants and is set up with a name and units like its force and length counterparts. If it doesn't, it has to be added there.

A test should confirm that TMA signal 94 resolves to the amplitude ID and 95 to the filtered ID. It should also check that no two signals in the TMA table share a variable ID.